The channel data contract exposes the unit name under the misspelled property `PVUintName`. That typo leaks to anyone reading or consuming the contract. Rename it to `PVUnitName` so the name reads correctly. The serialized wire format must stay the same.

The contract class carries `IsConnected` as ProtoMember 1 and the unit name as ProtoMember 2. The unit name property is spelled `PVUintName`, and the constructor fills it from `ch.Unit.Name` next to the `PV` values. Protobuf identifies fields by tag number, not by name. So I can rename the property to `PVUnitName` and keep `[ProtoMember(2, IsRequired=true)]` unchanged, and the bytes on the wire should not change. Adding a new property and marking the old one obsolete would leave two members competing for the same data, so I won't do that.

The rename breaks every other reference to `PVUintName`. I need to search the whole project, and any server-side or client code that uses this contract, for the old name, including reflection or JSON paths that depend on the property name. A round-trip test should check that tag 2 still carries the unit name. Ideally it also checks that bytes written before the rename deserialize into `PVUnitName`.